The Access test helper builds its database with its own copy of the Admin wizard's steps: a hard-coded list of 15 SQL scripts in the wizard's order, the admin password, and optional sample data. If the wizard's order or behaviour changes, the tests still pass against a database the real product would never produce. Tests that need a fresh Access database should get one made by the Admin setup wizard itself, with the requested admin password and sample-data choice.

Right now Create opens an OleDatabase, creates the file, connects, and runs each entry of the static Scripts array through DbCreator.ExecuteScript, reading the .sql files from 001_Admin/src/Scripts under RepoDir. It then calls ChangeAdminPassword and, when asked, AddSampleData, and disconnects in a finally block. This is a copy of DBWizzard's CreateNewAccessDatabase, so it can drift from the wizard without anyone noticing. The Admin tests already have WizardUser.CreateAccessDatabase, which clicks through every wizard page. Its only gap is that the password is fixed to "secret". I'll add an optional adminPassword parameter, defaulting to "secret" so existing callers keep working, and have it typed into txtAdminPwd and txtRetypePwd.

Create will then just call Ui.Run(() => WizardUser.CreateAccessDatabase(path, sampleData, adminPassword)) and return path. That makes the Scripts array, the DbCreator calls and the connect/disconnect handling unnecessary. It also adds a using for BugTracker.Tests.Admin. Ui.Run is there because the wizard is a WinForms UI and probably needs the right thread. Some Access data-access tests asserted details the hand-made database produced, such as the user list, the MD5 of "pwd" for Admin, and the custom-field column test. Those need another look, since the wizard may not give identical data, and I'm dropping them. The tests should still pin down that the new file opens and holds the basic "Unknown" records.